In the account statement page, the helper that fills in a missing phone or email is called as if it puts in a dash, but it actually shows "No registrado". Readers are misled by the name. Its name should say what it really does, with no change in behavior.

In EstadoCuentaPage, the summary line for the selected statement shows career, phone and email. It passes `Telefono` and `Email` through `EmptyAsDash`. That helper returns "No registrado" for null or whitespace and the value otherwise. Its own doc comment even says missing values show as "No registrado", not as a dash. The name is the only problem, and it invites someone to "fix" the output back to a dash. The other cleanups going on at the same time fix the same kind of thing: `resume` becomes `summary` and `dll` becomes `settingsPath`.

I'll rename it to `EmptyAsNotRegistered` and update the call site in the `TxtResumenDetalle` text. I'll keep the existing behavior and comment. I'll also search the page for any other uses of the old name, since it is private and static and the compiler will flag leftovers. The output should not change. A test, or just a quick check, should confirm that an empty or whitespace phone or email still renders "No registrado" and a real value passes through unchanged.